Stepping back in a sequential playback queue that was just filled and has not played its first item yet misbehaves. Instead of reporting that no previous item exists, it moves the queue to an invalid position. The "previous" action should do nothing there, as it already does at the first item.

In SeqPlayBack, GetPreviousPlayItem returns null on an empty queue and when m_nIndex is exactly 0. A freshly built queue starts at m_nIndex -1, before any item has played. That value passes the check and is decremented to -2, so the next lookup works from a nonsense position. The fix is to treat every index at or below zero as having nothing before it. Changing the equality to a less-than-or-equal test does that. I prefer this to clamping the index after the decrement, because null with m_nIndex left unchanged is already the documented answer for item 0. The doc comment needs to mention the -1 case too.

For the test, I use the search list in the existing test. I select rows "100109" and "100101" with a left click and pass list.SelectedRows to SetListInfo on a queue built with null arguments and an empty callback. Then I assert that GetSelectedRowCount is 2, so the queue is not empty, and that GetPreviousPlayItem returns null.